Several helper methods build a string into a local variable and then return that variable on the next line. In the question and question-count SQL helpers, and in the browser-capabilities text builder, the variable adds nothing but noise. These methods should return the built string directly so the code is shorter and easier to read, with the exact same output as now.

Today GetQuestionSQL and GetQuestionCountSQL each concatenate literals with TemplateCID and TemplateID into a local SQLstring, then return it after a blank line. The browser-capabilities method does the same with a local named output. The variable is assigned once, never changed, and returned right away, so it serves no purpose. The cleanest fix is to return the concatenation expression itself. I am not splitting it into a StringBuilder or string.Format, because that would change the look of the code for no gain. I am also not changing the query text or how the values are combined. This is a tidy-up only.

The result must not change. The int-to-string conversion inside the concatenation stays the same, and so do the literal fragments, including the spacing around " ORDER BY CatPos, tblQuestions.Pos" and the leading spaces on the fragments that have them. I have to keep every fragment exactly as it is when I rewrite the start of each statement. Callers are untouched because the signatures stay the same. A simple test can call each helper with sample IDs and compare the returned string to the exact expected text. That pins down that nothing was lost while reshaping the statements.